Editing an outbound invoice (menu 211, Alterar) that has a service line and belongs to a SUFRAMA client fails. When the client and operation type are known, the form's COFINS/PIS/discount/IPI validation walks the service lines and stops with "O formulário não tem o campo 'PercentualDesconto'". It should instead find each service line's SUFRAMA discount field and finish without any message. This matters because such invoices cannot be edited cleanly today. A regression test should open a real invoice with a service line and check that this validation passes.

On FrmNotaFiscalSaida, the non-public ValidarCOFINS_PIS_DESCONTO_IPI runs once the client's validation has filled the thread's custom values: "FrmNFS*PessoaTipo", "FrmNFS*AliquotaCOFINS", "FrmNFS*AliquotaPIS", "FrmNFS*Suframa" and "FrmNFS*AliquotaICMS". For a SUFRAMA client it walks the service lines and reads a 'PercentualDesconto' field on each one. The service line does not have that field, so the walk throws an ArgumentException saying the form has no such field. The fault is in what the service line exposes, not in the walk.

I could make the walk skip service lines. I don't want that, because it would quietly drop the SUFRAMA discount for services. The better fix is probably to give the service line the discount field, in the same way the other item kinds seem to carry it, so the walk keeps treating every line alike. I still need to check where the service line's fields are declared and whether the value has to be saved, or whether a field on the form is enough.

The test has to reproduce the real path, not a mock. It inserts a notasfiscaissaida row with a random nine-digit numero, a fixed emission date and an empresanota taken from the first company that has a code. It then inserts one itensnfsservico row (quantity 1, unit value 10, total 10) and keeps the id. Next it opens the form through the search for menu 211 with "Numero=", clicks edit, and sets the custom values as the client validation would leave them, with Suframa "S1" and PessoaTipo "J". Because the method is non-public, it calls it through reflection with false. The assertion is that no messages come back, and any messages are joined into the failure text so the old ArgumentException would show up there.

Cleanup matters, because a leftover invoice would disturb later runs. The form closes in a finally block that answers Yes to the close prompt. The same block deletes the service item, the invoice and the configuracoesnotasfiscais row made by ConfiguracaoDaEmpresa. This follows the try/finally cleanup the neighbouring tests now use.